When converting Teradata SQL to Snowflake, a qualified reference whose table name differs only in letter case from one already added to the FROM clause is not recognised as local. The converter then adds the same table a second time. Qualifier matching should ignore case, as SQL identifiers do.

The isLocalRef check decides whether a qualifier such as "T2" in "T2.Field" should become a new FROM table. Two of its three parts already ignore case: the comparison with targetTableName and the fromList lookup both use StringComparison.OrdinalIgnoreCase. The third part, localCtx.NewItemsAdded.Contains(name), uses the default comparer. So if a table was added once as "t2" and is later referenced as "T2", it is not seen as already added and probably gets added again. This leaves a duplicate table or a spurious implicit join in the output.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to that Contains call, which matches the two comparisons next to it. The alternative is to change how NewItemsAdded itself is built, for example as a case-insensitive set. That would reach other users of it, which I still need to check, so I keep the fix local. A test should reference the same qualifier twice in different case and assert it shows up only once in FROM.